The multi-blotter hedge entry DB provider no longer builds against the shared DB library. Its methods ask the connection factory for databases through older key names such as DCD_DB, Def_DB and TSOXRepair_DB, and it imports namespaces it does not need. Sibling provider files have the same problem with other old keys. Bring this file in line so that every method opens the DCD, definition or common database by the key names the library now uses. Methods whose SQL targets the common database should connect to that database. The project needs to compile again, and no method's query behaviour should change.

Every data method in this provider begins by calling PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN member. The keys it uses now are DBN.DCD_DB for the combined-deals, order-lock, dealer-price and order-assignment calls, and DBN.Def_DB for the amount decimal rounding lookup. Everything else uses DBN.TSOXRepair_DB. That covers the TSOX repair update, cancel and queue-movement calls, the counterparty and customer deal deactivations, the expiry and cutoff queries, the RO_ID mapping lookup, the clean price and spread read, and the final deal save. The factory is probably keyed by a smaller, consistently named set of members now, so these old aliases no longer resolve.

The sibling provider files still point at DBN.P_COM, DBN.ORIGINAL, DBN.SystemDB, DBN.BondDB and DBN.COMMON, and all of those are moving to DBN.CommonDBName. I am using the same mapping here: DCD_DB becomes DBN.DCDDBName, Def_DB becomes DBN.DefinitionDBName, and TSOXRepair_DB becomes DBN.CommonDBName. The SQL supports this. The TSOX-family queries build table names from PELRORIO_DBN.Instance().CommonDBName, for example the tsox_order_mapping and note_Order_RM reads, and some also pass @CommonDBName and @DefinitionDBName as parameters. The common database is therefore the natural home for those connections. A TSOX-specific member would be the obvious alternative, but keeping one would mean the factory carries a duplicate alias, and the sibling files are folding everything into the three canonical names. So I am not keeping one.

Two usings go as well: Pelrorio.Services.SystemTimezone.InterfaceConfigDataObj and PelroRio.Services.BondCalculation.DC. Nothing in this file appears to rely on them. They probably either no longer resolve or just add clutter, but I still need a compile to confirm that no type in the file came from them. The other provider files trim their imports the same way. One of them is becoming a partial class whose fields (strSQL, ObjCon, oLogger, oConfigReader) are declared in another file. That matters here because this file assigns ObjCon throughout, and the field must still be reachable after the split. I need to check that this class sits in the same partial declaration, or at least that its own fields are intact.

A few edge cases need care. One method only creates its accessor when ObjCon is null and otherwise reuses the existing connection. I keep that guard exactly as it is and change only the key inside it, so a caller that has already opened a connection keeps using it. Another method assigns to a local dbAccess and sets CommitRequired to true. That transactional path stays the same apart from the key. Parameter arrays, SQL text, WNLC hints and parameter names such as the one with a trailing space, "@DefinitionDBName ", are left alone because I am not changing any query.

Other parts of the project probably still reference the old DBN members. I need to search the whole solution for DCD_DB, Def_DB, TSOXRepair_DB and the aliases the sibling files are dropping, then fix each reference the same way. I also need to confirm that DBN does expose DCDDBName, DefinitionDBName and CommonDBName, and that each one maps to the physical database its queries expect.

For testing, the first check is that the project builds. After that, a test against a stubbed or recording factory should assert which DBN key each method requests. DB_GetCombinedDeals and the other DCD calls should get DCDDBName. DB_GetAmtDecimalRounding should get DefinitionDBName. The TSOX and deal-maintenance methods should get CommonDBName. A second test should check that the null-guarded method does not replace an ObjCon that is already set.